The verbose-only logging helper on Plugin is called `V`. That name says nothing at a call site, so anyone reading the enemy, outcome, asset or spawner code has to look it up to learn that the message only appears when the verbose option is on. Give it a name that describes what it does. No logging behaviour should change.

Plugin.V takes a string and writes it only when Options.Verbose is set. Callers are spread across the project: outcome preparation when no enemy plan qualifies, enemies skipped because a spot is crowded, enemy spawns, host-side open messages, art bundle loading, missing FX sheets and sounds, and the out-of-season spawner path. At each of these, `V(...)` looks like a cryptic one-letter call. I'm renaming it to Verbose, which matches the option that gates it. I'm not adding a Verbose alias and keeping V alongside it, because two names for the same gate would drift. An XML doc comment alone would also leave the call sites opaque.

The method is internal static, so every caller is inside this assembly. All of them have to switch in the same change or the build breaks, and the compiler will catch any I miss. The message text and the Options.Verbose check stay as they are. There is no behaviour to test beyond a clean build, plus perhaps a check that a verbose message still appears only with the option on.